SharedLinkInfo treats File as the default SharedLinkType and Account as the default ExternalSharedLinkAccessType. Those are probably not the zero members of their enums. The class therefore skips writing File and Account and writes out the true zero members explicitly. A peer that follows the usual protobuf rule of "absent means zero" reads a link that was File as something else, and the reverse also happens. Shared link info has to round-trip correctly with other protobuf implementations of the same schema. The defaults, and the encoding, hashing and merging that depend on them, should follow the standard zero-value convention.

Right now SharedLinkInfo initialises sharedLinkType_ to SharedLinkType.File and externalSharedLinkAccessType_ to ExternalSharedLinkAccessType.Account. Those same members are what "unset" means everywhere else in the class. GetHashCode, WriteTo and CalculateSize only handle field 8 (tag 64) when the type is not File, and field 11 (tag 88) when the access type is not Account. MergeFrom only copies either value across when it differs from those members. Inside the class this hangs together. It breaks as soon as the bytes cross to anything that applies plain proto3 semantics.

In proto3 an absent enum field decodes to the member numbered zero. I expect ReadOnly and Uninitialized are the zero members here. The other message classes I'm touching get the same treatment, moving to Default, Uninitialized, None and Generic, and those names read like zero members too. I should still confirm the numeric values in the enum definitions. If they are zero, there are two failures. A File link is sent with field 8 left out, and the other side decodes ReadOnly. A ReadOnly link is sent with field 8 written explicitly, which is wasteful but harmless. The reverse direction is worse: a peer omits field 8 for ReadOnly, and this class keeps File because File is its initial value and the parser never assigns anything. The access type has the same problem with Account and Uninitialized.

The fix is to make ReadOnly and Uninitialized the defaults in every place the class compares against one. That means the field initialisers, the hash check, the write and size checks, and the merge checks. The comment on the field says these must agree, and they have to change together. If I changed only the initialiser, a fresh instance would carry ReadOnly, and WriteTo would encode it while CalculateSize still measured against File. Another option is to keep File as the default and always write field 8. That would make this class's own output unambiguous, but it still misreads messages from peers that omit the zero value, so it does not solve the interoperability problem.

Edge cases follow from the new rule. A message that really is File or Account now gets encoded with its tag. A message with ReadOnly or Uninitialized is omitted, and a reader with no field 8 or 11 gets those values back. For MergeFrom, merging a source that holds the zero member no longer overwrites a File target, which matches standard proto3 merge behaviour. Two default instances hash and compare the same. The parsing path just assigns whatever it reads, so it should not need changes, but I'll check that Clear or any reset logic also returns to the new defaults.

The doc comments on the field and in WriteTo still say File and Account are the defaults that are never written. After this change they describe the old behaviour and need a second look. Stored data is the bigger concern. Anything this class persisted earlier with field 8 omitted meant File, and it will now read back as ReadOnly. I need to check whether such data exists and whether it needs migrating.

Tests should pin several things down. A new SharedLinkInfo reports ReadOnly and Uninitialized. Serialising a default instance gives an empty buffer. Instances set to File or Account round-trip, and their output includes tags 64 and 88. Parsing an empty buffer gives the zero members. A merge from a default instance leaves File and Account in the target unchanged. Where possible, bytes from another protobuf implementation should decode to the same enum values as they do there.